When the fitted ellipse is axis-aligned (zero covariance) and its major axis runs along the second axis, the reported angle is 0, so the ellipse comes out rotated a quarter turn from the data. The orientation should be correct in this case too.

The angle comes from Math.Atan2(2.0 * covariance, difference + root), which is the half-angle form of the major-axis direction. It matches 0.5 * atan2(2c, d) whenever difference + root is positive. But when covariance is 0 and difference is negative (probably the second variance exceeding the first), root equals -difference. Both arguments are then zero, and Atan2 returns 0. So the major axis is reported along the first axis even though major comes from the larger variance on the other axis.

I'll switch to 0.5 * Math.Atan2(2.0 * covariance, difference). It gives the same angle everywhere the old form was well defined, and it yields a quarter turn in the degenerate case. A covariance of -0.0 gives -π/2, which is the same axis. When both difference and covariance are 0 (a circle) the angle stays 0, which is harmless. The major, minor and success logic is untouched. Tests should cover an axis-aligned cloud stretched along the second axis (expect ±π/2), one stretched along the first (expect 0), a circle, and a tilted case to confirm it is unchanged.